The Program class is cluttered with fully qualified names it doesn't need. It calls its own static members through `qryperf.Program.` (ExitError, IniFilePath, ProgramName, ProgramDir, Encrypt, Decrypt). It reaches the embedded resources through `global::qryperf.Properties.Resources`. It writes `System.Environment` and `System.DateTime` even though plain names already resolve. All this noise makes the error-handling paths harder to read and review. I want these references simplified to their short forms, with behavior, exit codes and messages left exactly as they are.

The class lives in namespace qryperf and is named Program. Throughout the file it calls its own static helpers as `qryperf.Program.ExitError(...)`, `qryperf.Program.IniFilePath()`, `qryperf.Program.ProgramName()`, `qryperf.Program.ProgramDir()`, `qryperf.Program.Encrypt(...)` and `qryperf.Program.Decrypt(...)`. Inside the class these qualifiers add nothing. Unqualified calls bind to the same static members. The long prefix buries the part that matters: the exit code and message at each failure site, from code 3 for boolean parsing up through 18 for saving settings.

Because the file is inside `namespace qryperf`, the `global::qryperf.Properties.Resources` references for qryperfSql and qryperfHelp can simply become `Properties.Resources`. IniFilePath already uses the unqualified `Environment.SpecialFolder` next to `System.Environment.GetFolderPath`, so `System` must be imported. That means `Environment` and `DateTime` can lose their `System.` prefix too. The `typeof(System.DateTime)` check in the row-formatting code becomes `typeof(DateTime)` and compares the same type.

I considered a `using static` directive or a small wrapper for ExitError. Neither is needed, because these are members of the very class doing the calling. The smallest edit is to delete the qualifiers and leave the call sites untouched.

The one real risk with shortening names is that the short form binds to something else. `Properties` could collide with a member or type named Properties in scope, and `Environment` or `DateTime` could collide with a local type. I should check that Program has no member called Properties and that no other `using` brings in an ambiguous `Environment` or `DateTime`. If something did shadow them, the build would fail or bind silently to the wrong thing. I also need to confirm that the qryperf.Properties namespace really sits under qryperf, which it does given the global:: path in use today. The `throw;` after ExitError(6, ...) in the creds-decrypt catch block stays as it is. The same goes for every exit code and message string, including the existing "descrypt" spelling, since this pass is purely about naming.

Nothing outside this file needs to change, because no signatures or visibility change. IniFilePath stays `public static`, so any external caller that qualifies it keeps working.

Tests only need to pin down that behavior is unchanged. First, a missing scripts file still gets the embedded default written and exits with code 11. Second, the help output still comes from the embedded help resource. Third, DateTime columns are still formatted with the "s" pattern. Fourth, setcreds and setscripts still save to the same ini path under ApplicationData. Finally, a clean build with no new warnings confirms that no shortened name now resolves to an unexpected symbol.